The scene builder that the headless host uses for the menu and game scenes has grown long and repetitive, and it is slow to load over and over. Every placeholder clip is a full minute of silent stereo, and the game scene is rebuilt for every test. The rider seats and the driver's seat also sit at heights that make them awkward to target from the player's view. I want a tighter builder that still produces the same objects and wiring, with cheap placeholder clips and seat and driver-seat geometry that scripted play can reliably aim at.

Right now the builder spells everything out at length. The menu manager's fields go on one line each. The game scene creates the lamp scroller, environment scroller, passenger manager, intro controller and door controller up front, keeps them in locals, and only later passes them to GameFlowManager. The safehouse biome is built in three steps: a hand-made BusStopData with its own "SafehouseAmbience" clip, then the isSafehouse flag, then the Add. Both cameras get their background colour set in separate statements. The dialogue panel is made as a child of the Dialogue object and then switched off by hand at the end. None of it is wrong, but it is hard to read next to the test suite that now drives these scenes.

The more concrete cost is Clip. It asks AudioClip.Create for 44100 * 60 samples on two channels, so each placeholder is a minute of stereo. The scene makes a clip for every biome's music, every stop's ambience and all three engine sounds, and tests reload the game scene many times. The clips are silent and only their names matter to anything that checks them, such as the BusAudio source's clip name. So one mono second at the same rate is enough. Keeping the rate at 44100 avoids surprising any code that derives timing from it.

For geometry, I want riders' seats at y 2.3 instead of 1.5, the driver-seat camera point at 2.2 instead of 1.3, and the driver seat itself at 1.5 with a collider 3 tall instead of 2. The player starts at y 1, so these are probably closer to where the player camera's ray lands when it looks at a rider or the seat. The scripted walk to Mara's seat and the click to sit then hit what they are meant to hit. I can't state that as fact. The positions assertions in the tests are what should settle it.

For compaction, I can nest the manager and scroller constructions directly inside the GameFlowManager call, since nothing else reads those locals. I can build the camera array inline, with the world camera's black background passed through Add's field tuples. The overlay camera then relies on Camera's default background, which probably is transparent black in the stub. That needs a look, because the old code set (0,0,0,0) explicitly. The dialogue panel can come from Panel like the notebook, pause and result panels. I need to confirm Panel starts it hidden, because the explicit SetActive(false) goes away. The safehouse becomes an ordinary empty Stop(), so its ambience placeholder is named "StopAmbience", and I should check nothing looks for "SafehouseAmbience". The rider lines get shorter, which only matters if a test compares dialogue text.

There are two shortcuts to watch. The loops and arrays now use a literal 3 rather than route.biomes.Count, so adding a biome means touching both places. Row spaces lamps by 540 / count from the rear threshold instead of reading frontThreshold minus rearThreshold. That matches the old default span only while the thresholds stay at -270 and 270. Both are acceptable for a fixed fixture scene, but I'll keep the Row comment saying the lamps run up to the front threshold so the assumption is visible.

Tests should pin the things this touches. They should check that the game scene starts Driving with the "EngineHalt" clip and reaches Stopped_Investigating with "EngineIdle". They should check that the lamp rows stay evenly spaced, that the walk to Mara and the driver-seat click land with the new heights, and that the dialogue panel starts hidden. They should also check that the host's entry point still runs commands such as "call MainMenuManager.Play" and "show GameFlow" against these scenes.